Callers of `Seb.GetBoundingRect()` still store its result in `short[]`. They need to match the int-based rectangle it is moving to, or the UI code that clips chip models and positions buttons and frames will not build. Clipping and layout should stay as they are.

In this file, the event-frame drawing takes the bounding rect of `seb[1]` into a `short[]`. It then pushes a clip inset by 3 px on each side, shrinking width and height by 6, draws the chip model with `DrawChipModel`, and pops the clip. The call sites across the forms (SubForm's `DrawButton`, the menu, the dev-car track tile) also store the `GetBoundingRect` result in `short[]`, though only some of them use it to clip a chip model. So the element type of the local has to follow the wider return type of `GetBoundingRect`, or assigning to `short[]` fails to compile.

The simplest fix is to change each local to `int[]`. Casting back to short would throw away the point of widening, and the arithmetic already promotes to int before the float casts, so the clip values are unchanged. I still need to check other `GetBoundingRect` callers project-wide. A test should confirm the pushed clip rect equals the bounding rect inset by 3 on each side, exactly as before.